When an import matches existing database records, the record we build for each existing object keeps only its GUID and system type. It does not keep the object's id in the import source or the file server of an existing file record. Later import steps need both values, for example to handle file-backed records correctly in merge mode, so the existing-object record should carry them.

Right now the constructor that builds from an imported object copies only Key.Guid and SystemType. Once matching replaces the imported key with the database id, the object's original id from the import source is no longer at hand. I'll capture Key.Id into a SourceId property at construction, before anything rewrites it. I also need the file storage value of records that already exist. The existence query already adds VersionNumber and ClientViewId, so the cheapest route is to add the file server parameter's field to that query when FileServerParameterInfo is set, and read it back into a FileStorage property in the same step that fills ClientViewId.

FileStorage must stay 0 when there is no file server parameter or when the column is DBNull. The reader guards on both the field index and IsDBNull, the same way it does for ClientViewId. A test should check that SourceId keeps the source id after the key changes. It should also check that FileStorage is filled from the existing row only when the action has a file server parameter, and stays 0 for a null value.